The projected Snap layout manager interface for version 3, whose IID is 2DE3F20F-38AE-50D4-B853-B440353091DC, has no way to ask the shell to snap several windows at once. Callers that hold an object implementing this interface cannot pass a list of window IDs with a matching list of target rectangles. We want the interface's SnapWindows operation usable from C#, the same way the neighbouring snap interfaces already expose their methods, so that shell tooling can arrange groups of windows programmatically.

Today the static methods class for ISnapLayoutManager3 carries only its vtable pointer accessor and its IID. It has no method-level helpers, so nothing can invoke the interface's single slot, index 6, just past the IInspectable entries. The sibling version-4 interface is getting a LaunchAsGroup helper in the same style, and IWindowDragHitTestResult and IMaximumSnappedWindowsPolicy are gaining accessors too. This interface should follow the same pattern.

The method takes two arrays, WindowId[] and Rect[]. Both are blittable structs, so I use MarshalBlittable<T>.CreateMarshalerArray and GetAbiArray for each. I pass the length and data pointer pairs straight through a Stdcall function pointer with the signature (IntPtr, int, IntPtr, int, IntPtr) returning int. The interface-array route that LaunchAsGroup uses through MarshalInterfaceHelper is for runtime-class elements, and it would do wasted work on plain structs. I wrap the marshaling in try/finally so that both arrays are disposed, whether or not the HRESULT throws. Because the marshalers start as default, the finally block can run even if the first CreateMarshalerArray throws. I call GC.KeepAlive on _obj after the native call, and ThrowExceptionForHR turns failure codes into exceptions.

The helper does not check that the two arrays have the same length. It passes both lengths through, so any mismatch is for the native side to reject. Null arrays should probably marshal as zero length, but I still need to confirm how MarshalBlittable behaves there. The projected class wrapper that calls this helper still needs a look. A test should check that the call goes through slot 6, that both lengths and pointers arrive intact, and that a failing HRESULT raises an exception and still disposes both marshalers.